The form's startup and printer-setup code carries leftovers that do nothing. There is an unused `using System.Drawing`, a `BarcodeHelper` instance that is never used, a stray double semicolon after `ClearFileContent(ErrLogFile)`, and an empty `paperSizeArray` list that is never read. These clutter the code and draw compiler warnings. I want them gone with behaviour unchanged, as part of a wider cleanup of dead code across the project.

When the form loads, it creates `BarcodeHelper help`, but both picture boxes are filled through the static `BarcodeHelper.Generate1`, so the instance is never touched. In the printer initialisation, `paperSizeArray` is allocated and then ignored; only `printArr` from `prtHelper.GetLocalPrinter()` is used. The log-size check calls `ClearFileContent(ErrLogFile); ;`, and the extra semicolon is just an empty statement. I believe nothing in this file still needs `System.Drawing`. That is only a guess, though, so the build has to confirm it before I drop the using. If a `Bitmap` or `Image` type is referenced somewhere, I keep it.

The fix is simply to delete these pieces rather than put them to use. Nothing reads them, so the 50 MB log threshold, the QR images and the printer list keep behaving exactly as before. The same kind of cleanup, covering unused memory streams, commands and self-assignments, goes into the sibling files. There is no behaviour to test. The check is a clean build with fewer warnings, and a quick manual run to confirm that the picture boxes and printer combo still fill in.